In the ping phase test for ID packets, a run where data packets follow the ID packet is first marked FAIL_INCONCLUSIVE, but finding a power-save phase afterwards turns the result into Pass with the description "No Data Packets are sent after ID Packet". The report then hides a real problem. The inconclusive failure and its description should stay in place.

Right now, when the message right after the ID packet has msgCategory Data, QidDataPackets gets TestResult.FAIL_INCONCLUSIVE and the description "Data Packets are sent after ID packet". Further down, GetExpectedQIphase looks for a Power_Save_Phase starting from idPhasePacket.index. If DetachPhase is non-null, the code sets PASS and "No Data Packets are sent after ID Packet" unconditionally. So every run that reaches a power-save phase ends up as Pass, and the earlier finding is lost. The comment even says the overwrite is intended, which is exactly the behaviour I want to stop.

I'll guard the PASS update by checking whether QidDataPackets.TestResult is already FAIL_INCONCLUSIVE. That keeps the existing flow and the AddTest call intact for both outcomes. I'd rather not restructure the earlier branch, because the power-save lookup still decides whether the test is added here at all. I'll update the comment to match. The V_1_3_2 test has the same overwrite with Regression_WOW and gets the same guard. A test should feed a data packet after the ID packet followed by a power-save phase and expect FAIL_INCONCLUSIVE. A clean sequence should still yield PASS.